In the zonal cal block designer, changing the "Position from" choice shifts manual targets when it should not. Going between Center and the downstream edge shifts them by the upstream lengths, and going straight between the upstream and downstream edges does not shift them at all. A manual target should stay at the same physical spot on the block whichever reference edge is picked.

Right now the radio-button handler works out a deltaVal from the old and new PositionFrom value and applies it to every target in _calBlock.AllTargets. The US↔Center cases use the upstream lengths, and I am leaving them alone. The Center↔DS cases reuse USWingLength + USCenterLength, which is wrong. The distance from the center to the downstream edge is DSWingLength + DSCenterLength. The DS pair also has its signs the other way round. Going from Center to DS should subtract that length, and going from DS to Center should add it. Last, US→DS and DS→US fall through every branch, so the delta stays 0 and positions never change. The comment even calls this intended, but it is a bug.

I could chain the two existing conversions through Center. That would mean restructuring the handler, so I am adding the two direct branches instead. Each uses the full length: both wings plus both center lengths. US→DS gets the negative value and DS→US the positive, so each one is the sum of its two legs through Center. The comment then only needs to say that an unchanged choice keeps the delta at 0. The test should set up a manual target and cycle through all six transitions, including both direct edge-to-edge jumps. After each step, PositionRelative must match its starting value. After the full round trip, Position must be back at its original value.